Several things get lost or broken when a dashboard is written out to the packaged format and opened again. A MySQL source loses its port. Initial filters come back with the wrong include state. A boolean filter that keeps True, False and null drops rows. Include and Exclude conditions fail to open. Calculated expressions keep only one of the fields they reference. A Top N filter on an absolute date reads back as a different format. A card compared against a target opens as a variance card. Dashboards should survive the round trip unchanged, with tests covering each case.

Each fault here is small and has its own cause, so I'm fixing them one at a time and giving each a focused test in the serialization tests. The expression helpers are the clearest case. Both `GetExpression` and `GetFormattedExpression` start from `string.Empty`. Every match then does `format.Replace`, so each pass throws away the previous replacement and only the last referenced field survives. A format that references no fields comes back empty. Starting from `format` and replacing on the running `expression` fixes both problems. I'm keeping this shape rather than building the result another way because the loop over tables and fields is otherwise correct. The test uses a format with two fields plus a literal-only "1 + 1", which has to come through untouched.

For initial filters, the writer sets each tree-view field's `IsInclude` from `DimensionFilterInfo.Conditions` before it works out that condition from the filter's first element, or falls back to Include for Top N. So `IsInclude` reads a stale value. The right fix is to move that loop after the condition is settled, not to duplicate the condition logic. On the reading side, the mapping from `TextFilterOption` to `FunctionType` has no case for Include or Exclude, so a written include filter throws `DashboardException` when it is reopened. Mapping Include to IN and Exclude to NOTIN matches how Equals and DoesNotEquals already behave.

The boolean filter with "null" is worse. Today it overwrites the value element's operator with ISNULL, which discards the IN over true and false. It also adds an empty `FilterInfo` to `dataSourceField.SourceQueryField.Filter`, and it does this before the main element has been added to `settings`. I want the IN element added first. Null should replace the operator only when there are no true or false values. Otherwise a separate ISNULL element goes onto `settings`, joined with Or. The edge case to watch is a filter holding only "null", where the value string is empty and a single ISNULL element is enough.

Absolute dates in Top N currently map to `DateTimeFormat.DayOfYear`, which probably doesn't read back as AbsoluteDate through `ToDOMDateTimeFilterFormat`. Minute is the counterpart that does. The doc comment has to say so, and the test is just the round trip. On cards, the `TargetValueType` ternary yields Variance in both branches. The non-variance branch should be `TargetValue`, so a card with `SecondaryValueType` "target" opens as a target comparison. Its test builds a card, serializes it with `DBRDTypeResolver`, packages it through `DashboardFileSerializer` and checks the reopened card.

The MySQL port fix lives in connection-string writing that I still need to look at. The test gives a connection subclass identity parameters that include Port 3307, wraps the source and checks that the decrypted connection string contains "Port = 3307;". The exact spacing has to match what the writer emits, so I'll confirm that format when I make the fix.

For initial filters, the test should open a source with an Equals filter and a boolean filter holding True, False and null. It should assert the element sequence "IN true,false" then "Or ISNULL". After writing, it should check that Amount is marked `IsInclude`, that the bool values survive, and that reopening yields IN. These need `Syncfusion.Dashboard.Base.Filter` and the FilterInfos model namespace imported.